Two bookmarks that point to the same path compare as equal, but they are not treated as one key in hash sets and dictionaries. Duplicates can build up, and lookups by path can miss. Equal bookmarks should collapse to a single entry and be findable by path.

In BookMarkViewModel, GetHashCode returns base.GetHashCode(), which is based on object identity. Equals compares on Path, so the two disagree. Two bookmarks with the same Path are equal but almost always hash differently. A HashSet or Dictionary then puts them in different buckets, keeps both, and fails to find a bookmark built only from a path. The fix is to hash Path, the same field Equals uses, and return 0 when Path is null so an unset path does not throw. I won't fold ID or Name into the hash: equal objects must hash alike, and Equals ignores those fields. I should also check whether Path can change after a bookmark is added to a set, because a new hash would strand it there.

For the test, I'll put two bookmarks into a HashSet. They have different IDs and the same Name and Path. The set should hold a single item. Contains should also succeed for a new bookmark that sets only Path. That last check covers a lookup key missing ID and Name.